The view-model methods that post to the "dms/apply" endpoint use throwaway local names like json1, obj, handler1, response1, content1 and result1. These numbered names say nothing about what the values hold, so the request-building and response-reading code is harder to read and review. The aim is descriptive names throughout, with no change in behaviour.

In this method the request body is built as a dynamic ExpandoObject called json1. It gets the trimmed AuthenticationToken and ManagerKey, the fixed entity fields (PurchaseInvoiceLine, view 1000011, SetProperty on ReasonForDamage), the untrimmed row Guid, the trimmed ParentGuid and an empty RelationName. It is then serialized into stringJson for a StringContent. The "1" suffix hints that another json object exists, but none does, so a reader goes looking for one. I am renaming it payload, since it is the body sent to "dms/apply".

Across the other view models I am applying the same idea: the StringContent source becomes json, handler1 becomes handler, and raw response text becomes responseString. That gives every sibling method the same vocabulary. I am keeping it to renames only. The field names, the trimming of each value, the endpoint and the empty-result-on-exception behaviour all stay exactly as they are, so the existing comments still describe the code. Although payload is dynamic, a name I miss would still be caught at compile time, since json1 would no longer be declared. So I need to rename every use inside the method. A test that captures the serialized body before and after should give identical JSON, with the same property names and values, including Guid left untrimmed.